Callers of the V2 task manager wrapper have no convenient way to read a task's settings as their concrete struct type, or to write settings back into the task. Storing credentials from an optional value also needs hand-written handling of the empty case. All three should be simple calls.

The wrapper already has TryGetSettingsCopy, which hands back an untyped EkaStruct copy, so every caller currently repeats the try-call, the null check and the cast. A generic accessor constrained to EkaStruct can wrap that once and return null when the slot is empty. If a caller asks for the wrong subtype, the cast throws, and I think that is better than silently returning null. Writing the settings has no wrapper yet. I use NativeModule.AssignStruct on the settings slot, which sits 12 bytes past the holder's base pointer, and I follow the existing pattern of calling GC.KeepAlive(this) afterwards so the holder outlives the native call.

For credentials, an empty Option should store a fresh, empty Credentials rather than leave the old value in place. That matches the on-demand settings reading none. A test should cover the empty-slot null return, a round trip through setting and then getting, and an empty option clearing previously stored credentials. I should probably also check that offset 12 matches the native layout on every target.